When the built service runs from its own folder and a client signs in at /auth, several things go wrong. Credentials cannot be saved or read because the credential store has no way to encrypt secrets. The service's own token checks do not take part in validation. The connect and settings policies check access keys that do not match the rights users are actually granted. Credential secrets should still decrypt after a restart, and these policies should follow the real access rights.

The credential store now keeps only an encrypted secret. It takes an IDataProtectionProvider and creates a protector for a fixed purpose, but nothing in service registration provides one, so resolving ICredentialStore probably fails. I will register Data Protection and persist the keys to a folder under AppContext.BaseDirectory. With in-memory or default keys, a secret protected before a restart might not unprotect afterwards, and the test host copies the build into a fresh temp folder each time, so keys beside the service suit that. A stale or missing key folder makes Unprotect throw in GetCredential, and I need to decide whether callers handle that. The custom validator is added to SecurityTokenValidators, but the comment assumes its checks run. Recent JwtBearer versions use TokenHandlers unless UseSecurityTokenValidators is set, so I set that flag rather than rewriting the validator as a handler.

The SystemConnect and SystemSettings policies name SysKeys.SystemConnect and SysKeys.System. The intended grants are probably Application and Configure, and I still need to check those SysKeys members and the rows that grant them. Tests should start the real service. They should sign in as the stub NTLM user, store a credential, restart, and read it back. They should also confirm that a user with only connect rights is refused on settings calls, and that a token the custom validator rejects is turned away.